Level 2 is not a real threat. Its tank column, bomber, fighter and ICBMs leave a player who does nothing still alive, so tests have to force the shield low before it can reach zero. Level 3 is only ICBMs and the boss. Every wave is also held to the same 6-second gap, so there is no quick run of enemies. Level 2 should instead drain the whole shield of a player who neither shoots nor builds. Shooter drones should be common enough for towers to meet and for players to learn to lead their shots. The world should also have a sky and walls around it, not empty space beyond the ground.

Today `Levels()` builds three sequences from `Wave`, which takes a type, a count, a side and a one-target flag, and always sets `attackLength` to 6f. Level 1 is two ICBMs at the front on one target, then a shooter drone, a sucker drone and a drone. Level 2 is a tank/energy-tank column, a bomber, a fighter and three ICBMs on the populated side. Level 3 is two ICBMs on the left, two on the right and the boss. Nothing in level 2 shoots the shield steadily. That is why the shield test spawns a tank by hand and calls `PlayerManager.SetLowHealth()` to get to zero.

I want level 2 to be the level where idleness is lost. I'll keep its column, bomber, fighter and populated ICBMs, and put a drone and a run of twelve shooter-drone waves between them. For this to be a swarm rather than a slow trickle, the gap has to be shorter than 6 seconds, so `Wave` needs a length parameter. I'll put it second, defaulting to 6f, because the gap is what I'll vary most. I'd rather not add a second builder or mutate `attackLength` after the call. The list is long and repetitive, so I'll build it in a `List<AttackWave>` with a loop and pass `ToArray()` to `Sequence`, instead of spelling out twelve identical calls. A doc comment on `Levels()` will record the intent that level 2's shooter drones empty an idle player's shield. Level 3 gets tighter too. Its left ICBMs, a drone and a shooter drone each go at 2-second gaps, then the right ICBMs at the usual 6, then the boss.

Moving the parameter shifts every positional call, and that matters. A call like `Wave(ICBM, 2, Front, true)` would now pass 2 as the length and try to pass a side where an int is expected. That probably fails to compile, so every existing call with a count must be rewritten. I'll give level 1's ICBM wave an explicit 6f so its timing stays as it is. `Column` builds its own wave and probably does not go through `Wave`, but I should check that.

I also want something around the play area. Beyond the 600-unit ground there is nothing, so a player looking up at the drones, or out toward the horizon, is aiming at empty space. I'll add a parent object holding a sky slab and north, south, east and west walls, each on the Background layer like the ground and each given a box through the same `Box` helper. The sky sits at a height of 500. The walls stand at ±500 and are tall enough to reach it, so the enclosure closes with no gaps at the corners. It stays well outside the ground and above `topWall` at 150. Whether raycasts or the aiming logic use the Background layer is something I still need to check in the player and shooting code.

The tests should pin this behaviour down. The shield test should enter level 2 with `EnemyManager.SetLevel(1)` and no manual spawn or `SetLowHealth`. It should then wait for a tank plasma ball, the first hit to 9 with the red flash, and then the shield reaching 0 within a longer limit, followed by game over. The tower test should also run level 2 and wait for the tank to spawn, rather than placing a tank and a hovering shooter drone by hand. It should assert that the laser tower picks a `Drone_Shoot` target and damages it.

A third check should spawn a shooter drone on a shooter path. The player then leads it using the path's waypoint velocity and taps until it dies. That shows the drones can be shot down by a player who aims ahead of them.